In the branch report, a bank cheque whose pay date or paid date falls exactly at midnight on the first day of the month is left out of that month's totals. Bills on the same boundary are counted, so cheque and bill figures disagree. Cheques should be bucketed into months the same way bills are.

Cheque rows come from PaymentBankCheckSaveds, joined to Companies on the branch. Today checkBankReceivedTemp filters with PayDate > dtFromToCompare and checkBankPaidTemp with PaidDate > dtFromToCompare. The end bound is < currentTo in both. A cheque stamped exactly at the start instant matches neither month: this month's window excludes it, and the previous month's window ends with < at that same instant. The existing comment says the bill queries use >= on the start. So the fix is to make both cheque start bounds >= and leave the end bounds strict. That gives half-open windows in which every timestamp lands in exactly one month. I keep the Deleted filter on received cheques as it is. checkBankNotReceivedTemp is built from checkBankReceivedTemp, so it picks up the change with no edit of its own. I also rewrite the comment, which describes the old behaviour.

A test should seed one cheque with PayDate and PaidDate exactly at dtFromToCompare and check that it counts in that month and not in the previous one. It should also seed a cheque exactly at currentTo and check that it is still excluded from the month that ends there. Other reports that build similar cheque windows are worth a look for the same strict start bound.